Reading the default address book from the registry should work the same on Windows and when the web history provider runs under mono. Today the lookup first tries a slot name with a leading backslash. That form is probably unreliable under mono's registry, so the lookup can fail or misbehave there.

When looking up the default address book, the current code first opens the subkey `@"\" + defaultKey` under `apfwRootKey`, and only if that returns null does it try `defaultKey` as it is. On Windows the backslashed form probably never matches, so the fallback does the real work. Under mono the registry is emulated, and a leading separator in the subkey name probably isn't handled the same way. It may throw, or it may resolve somewhere unexpected instead of returning null. The plain name is the form that resolves the slot in the existing path, so I'll keep only that lookup rather than layering more fallbacks or special-casing mono.

Behaviour otherwise stays as it is. `defaultKey` still falls back to "1" on the branch that sets it. A missing slot still gives a null key, which `CreateDatabaseInfoFromKeyValues` is expected to turn into a null result, per the comment. I still need to check other `OpenSubKey` calls in the project for the same backslash pattern. A test should save address books, for example through the host's save command, then confirm that the default slot's info comes back. It should also confirm that a missing default slot yields null without throwing, both on Windows and under mono.